On an invoice, the two company-header subreports should differ in direction: CompanyInfo left-to-right (IsRtl false) and CompanyInfo2 right-to-left (IsRtl true). Today the first generated PDF prints "CompanyInfo2.IsRtl: False", and only generating the report a second time gives the right values. Both subreports should be right on the first generation. Generating again should also not leave the earlier report or the save dialog open.

In the report-parameter loop, the IsRtl branches for CompanyInfo and CompanyInfo2 call the two-argument SetParameterValue(param.Name, value). That overload takes no subreport name, so it probably sets an IsRtl on the main report rather than on the named subreport. Both subreports then end up with the same value, and the result depends on the order of the writes. The fix is to pass param.ReportName through the three-argument overload, which targets the subreport each branch already checks for. I could fetch each subreport object and set the value on it, but the overload does the same thing in less code.

GenerateReport is the only place report is assigned. It creates a new ReportClass each time and never releases the previous one. I will Close and Dispose the old instance first, using null-conditional calls because there is none on the first call. The SaveFileDialog in ExportToPDF also needs a using declaration so it gets disposed. The test should check that one GenerateReport and export gives "CompanyInfo2.IsRtl: TrueCompanyInfo.IsRtl: False", with no regenerate workaround, and its fixture probably no longer needs to pass IsRtl.